The COM-to-.NET interop layer has no coverage for data queries, and none for the basic repository access and "under construction" annotation services. .NET callers therefore cannot build query expressions, sort attributes or queries, run them synchronously or asynchronously, or fetch persistent objects by ROID through the managed public interfaces. Extend the bridge so that these query and repository interfaces can cross the COM/.NET boundary in both directions, the same way the existing repository interfaces already do. That lets managed components filter, sort and look up data objects without calling the IPMS COM APIs directly.

The framework file keeps a static table of Row entries. Each row ties four types together: a public .NET interface, its IPMS COM interface, a .NET-side wrapper that implements the public interface by calling COM, and a COM-side wrapper that exposes a .NET object as the IPMS interface. The repository section currently ends with IDICOMROIDToFileName, and its COM-wrapper slot is null. There are no rows for query types yet. I expect the wrapping machinery looks up this table when it meets a public or COM interface pointer, so any interface without a row cannot be marshalled. That gap is why the query interfaces are unusable from managed code.

The new public interfaces live in Pub.DataAccess.Query, and their IPMS counterparts, with GUIDs, are now in Ipms.DataAccess.Query. In Pub.DataAccess.Repository, IDataAccess and IDataAnnotateConstruction join the existing interfaces, matched by IPMSDataAccess and IPMSDataAnnotateConstruction. The fix is to add one row per pair, placed under a "// query" marker that follows the repository rows. I am adding rows to the existing table, not writing a separate registry or hand-calling wrappers, because every other interface is registered this way and the table is the one place the lookup code reads.

Direction matters for each row. Query expressions, queries, sort attributes, the expression factory, the items factory, the evaluators and IGetDataQueryExpressionFactory can all be implemented on either side. A .NET component might supply an evaluator, and a query built in .NET gets passed into COM. So those rows name both a DN and a CW wrapper. IDataAccess and IDataAnnotateConstruction only need consuming from .NET for now, so their COM-wrapper slot is null, following the IDICOMROIDToFileName row. The IPMSDataQueryExpression marker interface has no methods. Its wrappers mostly just carry the underlying pointer so a wrapped expression can be unwrapped again when it goes back into Or/And/Not/Contains.

Each referenced wrapper class has to exist in the DN.DataAccess.Query, CW.DataAccess.Query and DN.DataAccess.Repository namespaces, and the new rows depend on those classes. The framework's GUID holder also gains the statics the wrappers need for the riid arguments: expression factory, expression, query, sort attribute, and IPMSOrderedCollection. The ordered-collection one is there because sort attributes, evaluation results and accessObjects all travel as ordered collections but appear as IList on the public side. The wrappers must convert between the two in both directions. They also have to map uint tags to int and the int match flag to bool.

There are edge cases worth care. The public factory's Equals(uint, IDataAttributeValue) overloads object.Equals, and the CW wrapper must call the interface method, not the inherited one. AlwaysTrue takes no tag. IPMSDataAccess.accessObjects takes a count plus a string array, so the DN wrapper has to build both from the IList of ROIDs. The asynchronous evaluator's GetTimedOutQueryResult returns partial results through an out IList, and that out value may be empty on timeout, so it needs a look once the wrapper is written.

A test should make sure every new public type resolves to its COM interface and back, and that rows with a null COM wrapper are not offered for .NET-to-COM wrapping. It should also build And(Matches, Not(Exists)) through a DN factory wrapper over a CW factory, round-trip it, and confirm the original expression object comes back rather than a double wrapper. A query's sort attributes should keep their order through the collection conversion.